Several spots in the worklist query code and its helpers carry leftover noise. They declare variables ahead of out-parameter calls, keep results that are never read, and null out locals at the end of a loop iteration. This makes the code harder to read and draws warnings. Tidy these spots without changing what the worklist results or date parsing return.

In the worklist loop, `otherPatID` is declared as null and then filled by `ds.TryGetSequence`, whose boolean goes into an `ok` local that nothing reads. After the entry is built, the code sets `otherPatID` to null, and after the yield it sets `wl` to null. Those assignments do nothing useful: the later null check on `otherPatID` already covers a missing sequence, and clearing locals at the end of an iteration does not affect what is yielded. I will switch to an inline `out DicomSequence` declaration and drop the dead stores. I am not adding a check on the return value, since the existing `otherPatID is null || Items.Count <= 0` expression already gives an empty OtherPatID.

I still need to look at how `wl` is declared and set inside the loop. If it isn't reassigned at the start of each pass, dropping `wl = null` could let a failed entry yield the previous one again. A test should check that a failed entry is skipped, not repeated, and that a missing OtherPatientIDsSequence gives "". The same cleanup applies to the date helpers and the paint handler.